In the Mission 24 race, AI racers misbehave in two ways. A racer that is held still for a moment, for example blocked by the player, and then freed can flip into reverse or be flagged as crashed once enough of these short stops add up. Racers also fail to notice a wall straight ahead when the mission's root object is not at the world origin. Racers should recover from brief stops, and should see obstacles wherever the mission is placed.

I think the stuck and crash logic in AICarController probably keeps adding up stationary time without resetting it when the car drives again. Many short, harmless stops then look like one long stall, and the car switches SimpleCarPhysic.direction away from 1 or sets IsCrashed. I'll look at where that timer is reset. It should measure one continuous stop, not the total. The test launches mission 24 and lets it run 200 frames. It then pins Racer0 in place with "place" every frame for 90 frames, which is about 1.5 s. After that it lets the car drive 90 frames, and repeats this seven times. Each time it checks that direction is still 1, and at the end it checks that IsCrashed is false. Each single hold is short, but together they pass the 9 s mentioned in the test comment, so a total that never resets would trip it.

The obstacle check probably mixes local and world coordinates, which only agree when the mission root sits at the origin. The test starts Mission24 and moves M124-prefab to (300, 0, 0). It moves each child back by the same amount, so the track stays where it was in world space. It puts a 4×4×1 box at (0, 2, 5), starts the race, and waits up to 60 frames for Racer1's ignoreWaypointNow to turn true. I'll change the ray and position math to world space, not add a special case for the offset.